When a grade 04–06 report card is printed for the second term (rbS200) before the second-term exams are entered, the eighth subject slot's term-2 mark stays empty. Other subjects such as Arabic show their mark. This happens on both the regular and the DS print paths, and it also makes the second-term total wrong. Every subject should show its term-2 mark whether or not the exams exist yet.

In both card builders, the value for slot 08 is read from AGD34A, but sAGDsS2AV_08 is only assigned inside the exam branch. That branch is guarded by bExams on the regular path and bExWeight on the DS path. Without exams, the field keeps whatever value it started with when it reaches the totals step (upd_TTLs on the DS side). The mark is missing from the card and probably also from sTTLS2DsAvr. The fix is to assign sAGDsS2AV_08 from AGD34A right after it is read, outside the guard. The exam and average fields, AGS2E2 and AGS2AV, stay inside the guard. I am not setting a default for the field, because a default would hide the real mark. The stale comment that explains the gap goes away too.

The test should be a theory run once per path: section 02 with butPrint and rptLivret_04_06.rdlc, and section 03 with butPrint00_DS, the bPri_Liv_Original_DS flag and the DS rdlc. Each run creates a section with Arabic and subject 11 in the eighth slot, gives one student AGD34A = '15' for both subjects, and adds no exams. It then asserts that slot 01 shows 15, slot 08 shows 15, and the total shows 30.